The FindSQL engine controller no longer builds against the renamed shared ZenmeMex libraries. The message-location, workflow-command, trace-source and dispatcher-action enums it uses now have different member names. Its using list also still refers to namespaces it has no need for. Please bring the controller in line with the current names so the FindSQL module compiles again. Its behaviour must not change: it registers under its own message location, hands "send SQL to lab" and "send SQL to plan control" requests to the tuning workflow, detects file versus table trace sources, and stops matching dispatcher tasks.

The engine controller still uses the old enum vocabulary in several places. Its constructor passes TMessageLocation.mlEngFindSQL to the base class. When a WFSSQLToLab or WFSSQLTOPlanControl payload arrives, it calls ExecuteInControllerImmediately with TMessageLocation.mlCtrlWorkflow and with CreateFindSQLWF or CreateOpSecFromSQLWF. The rollback path for WFSJobToUIA also targets mlCtrlWorkflow. The trace-criteria loop compares SourceType against TraceSourceType.file and TraceSourceType.table. The dispatcher-cancel branch sets task.Action to TActionInDispatcher._aidStop. Other FindSQL controllers are moving from the Torritix.Tuning namespaces to ZenmeMex and picking up renamed members such as TMessageType.Start and Content. The shared enums this file depends on have probably been renamed in the same way, so these references no longer resolve.

The fix is a name-for-name translation, and I have to match by meaning. Ordinal position or spelling does not help. The engine's own location becomes TMessageLocation.SQLsvr_FindSQL. The workflow controller's location becomes TUIEngine_SQLTuning_Workflow. The lab hand-off maps to OptimizeSQLinSQLLabFromFindSQL. The plan-control hand-off maps to OptimizeSQLinSQLLabPlanControlFromFindSQL. RollbackFindSQLWorkflow keeps its name, so only its location argument changes. TraceSourceType.file becomes FilePath and table becomes TraceTable. _aidStop becomes Aborting. I should check each new member's definition, and ideally its numeric value, before trusting the mapping. This matters most for the two workflow commands, because the names differ a lot and swapping them would send SQL to the wrong window without any compile error.

I could add the old member names back onto the shared enums as obsolete aliases, which would leave this file untouched. I'd rather not. Two names for one value would stay in the common library indefinitely, and the other FindSQL controllers are already being moved to the new names. Keeping this controller on a parallel vocabulary would make later searches misleading.

The using list also refers to ZenmeMex.Common.Applications.Controllers, ZenmeMex.Common.Applications.Providers, ZenmeMex.SQLSvr.Applications.Common and ZenmeMex.SQLSvr.Business.Common.Providers. I expect nothing in this file needs them, so I'll drop them and let the compiler tell me if a type goes missing. If it does, the right move is to import the namespace where that type now lives, not to restore a stale one.

Some conditions have to stay exactly as they are. The lab and plan-control branches still return null after delegating, while the rollback branch still falls through to break. The trace loop still only raises bTraceFileSource or bTACETableSource, and any other source type leaves both false. The dispatcher branch still requires both message lists to be non-null, have equal and non-zero counts, and share the same first ID before it marks the task. If any of these enums is serialised or persisted anywhere, a changed underlying value would be a behaviour change, and that still needs a look.

Tests should pin down the routing. A WFSSQLToLab payload should reach the tuning workflow location with the lab-optimise command, and a WFSSQLTOPlanControl payload should get the plan-control command. A WFSJobToUIA payload should produce RollbackFindSQLWorkflow. Criteria with a FilePath source should set only the file flag, and a TraceTable source only the table flag. A cancel whose first message ID matches the dispatched one should leave the task's Action as Aborting, while a mismatched ID or count should leave it alone. A construction test should confirm the controller registers under SQLsvr_FindSQL.